Several test classes in the Xim test suite each carry their own private copy of the same setup: start XIM with some local users, move them to a new network of four slots bringing only local players, and run one frame. ConfigurationTests, NetworkTests and the invite tests each hand-roll it, with slightly different signatures. New tests for game data and chat need the same setup, which would mean a fourth copy. Please make this setup shared by all test classes, so every test that needs a fresh network gets it the same way.

Today ConfigurationTests has a private static NewNetwork() that calls Start("100"), then XIM.MoveToNewNetwork(4, XIMPlayersToMove.BringOnlyLocalPlayers), then Frame(), and returns nothing. NetworkTests has its own private NewNetwork(params string[]) that does the same with any user IDs and returns XIM.GetPlayers(). The invite test class has a private NewNetwork(XIMAllowedPlayerJoins) that inlines the same three steps and then writes AllowPlayerJoins into the network configuration. The chat test in the upcoming DataAndAuthorityTests wants NewNetwork("100", "200") and its players. So the setup should live in one place.

All of these classes derive from XimTest, which already holds shared helpers such as Start and Frame. I'll put a protected static NewNetwork(params string[] localXboxUserIds) there that returns the players, matching NetworkTests' variant because it is the most general. Then I'll delete the private copies in ConfigurationTests and NetworkTests. In ConfigurationTests every caller becomes NewNetwork("100"), keeping the single local user that the old parameterless helper started with. The return value is simply ignored there. The other option is to keep a parameterless overload in ConfigurationTests. I won't do that, because a private NewNetwork() next to the inherited params overload would be a confusing pair for callers to pick between.

The invite class is the awkward case. Its helper takes an XIMAllowedPlayerJoins, and if it kept the name NewNetwork it would sit beside the inherited one and read ambiguously. I'll rename it to NewNetworkAllowing, have it call NewNetwork("100") instead of repeating the three steps, and update its two call sites in the invite and not-allowed tests.

Nothing should change in behaviour. The shared helper runs the same Start, MoveToNewNetwork(4, BringOnlyLocalPlayers) and Frame sequence every old copy ran. The existing ConfigurationTests should still pass unchanged, for example ChangesTheNetworkConfiguration's check that AllowPlayerJoins starts as None. The new Chats test exercises the returned players array with two local users.